Several variable and member names across the project don't describe what they hold. In the map loader, the dictionary built per block is called `enemiesInfoDict`, but it maps each block index to a list of enemy components. Elsewhere, a dictionary property is named as if it were a list, and some parameters use cryptic abbreviations. I want these renamed so each name says what it holds, making the code easier to read and maintain. Behaviour must not change.

In MapLoader the loader walks the map rows and columns. For each block it records the block type and fills the two position/index dictionaries. It also adds an empty List<EnemyComponent> under the block's index to a dictionary named enemiesInfoDict. That dictionary then goes to the Map constructor alongside the others. The name suggests general "enemy info", but the contents are exactly a block index to enemy-component-list map. I'll call it blockIndexToEnemyComponentListMap, which follows the naming already used for things like BlockIndexToBlockMap. This is a local variable. Renaming it only touches its declaration, the Add call inside the loop and the constructor argument. The Map constructor signature and argument order stay as they are, so the loader's output is the same.

This is part of a wider naming cleanup. OperatorDistanceList on IRangedEnemy is really a Dictionary, so it becomes OperatorDistanceDict. Because it is an interface member, every implementer, such as RangedFloorEnemy, has to rename it too. Any other callers probably need a look so they still compile. The other renames are local: m_OneHotChartNameToDataNums becomes ...DataNames, the soi/voi and block parameters get full names, and rowF becomes heatmapChartY. I'm not changing any logic, so no new test is needed. The project compiling, plus existing scenes loading maps and enemies as before, is the check that matters.